The graph code has several casts that do nothing: the regulation value is converted to decimal before being passed to DataToPoint, and the two date bytes are cast to int after an addition that already produces an int. These add clutter, draw redundant-cast warnings, and make readers wonder whether a real conversion is happening. I want them cleaned up, with no change to how the regulation line is placed or how dates are decoded.

At present the regulation line's pixel row, _kisei, is computed in two places: once during setup, before the range is set, and again after the regulation dialog closes. Both call DataToPoint with ConfigClass.ShKisei wrapped in a decimal cast. ShKisei is probably already decimal, so the cast is a no-op. I still need to confirm its declared type. If it turns out to be double, dropping the cast would either fail to compile or bind to a different overload, and that is exactly the kind of hidden conversion I want to make visible. The date decoding is a similar case. In both packet parsers, bytes 22 and 23 are combined as buf[22] + buf[23] * 256 and wrapped in an int cast before being handed to BitVector32. Byte arithmetic in C# already promotes to int, and the largest value is 255 + 255 * 256, which fits, so that cast changes nothing either.

I am only removing the casts. I am not restructuring the calls, for example by moving the date-word assembly into a helper. The duplication between the two parsers is a separate concern, and keeping this change mechanical makes it easy to verify. A test should check that a sample packet decodes to the same "20yy/m/d" string as before, including edge bytes such as 0xFF in byte 23. It should also check that _kisei gets the same row for a known regulation value.